Code that works with users through IUsersDataAdapter cannot reach most of what UsersDataAdapter offers. The typed loads (Fill by ID or from the fill parameters, FillByUserID, the fills and paged fills by title GUID and by access level) and the record counts exist only on the concrete class. Callers therefore have to depend on UsersDataAdapter itself, which makes it hard to substitute another implementation or a test double. All of these operations should be callable through the interface, with the same results as today. GetFillParameters should also fulfil the standard IDataAdapter contract.

Today UsersDataAdapter exposes its operations as Public Overridable functions with no Implements clause: the two typed Fill overloads, FillByUserID, FillByUserTitleGUID, FillPageByUserTitleGUID, GetRecordCountByUserTitleGUID, FillByAccessLevelID, FillPageByAccessLevelID, GetRecordCountByAccessLevelID, FillPage, GetRecordCount and GetFillParameters. In VB a public method with a matching name and signature still does not satisfy an interface member. It has to say so with Implements. So even if IUsersDataAdapter declares these members, the class either fails to compile or, more likely today, the interface simply lacks them and callers cast to the concrete type. The same gap is being closed across the sibling adapters for notes, postcodes and calendar visibility, so this is part of a consistent sweep.

The fix I want is to keep each existing method and attach an Implements clause naming the IUsersDataAdapter member. GetFillParameters instead maps to IDataAdapter.GetFillParameters. I could write separate private interface implementations that forward to the public methods, but that doubles the surface for no gain. Binding the existing methods directly keeps them Overridable, so a subclass that overrides FillPage or FillByUserID is still what runs when the call comes through the interface. Asking callers to cast to UsersDataAdapter is exactly what I'm trying to get rid of.

Some details need care. Both Fill overloads map to the same interface name, IUsersDataAdapter.Fill. VB resolves each by signature, so the interface must declare both Fill(UsersDataSet, Integer) and Fill(UsersDataSet), returning Integer. FillByUserID returns Boolean, not Integer, and the interface declaration has to match that exactly. The GUID-based members take System.Guid. The paged methods take startRow and maxRows as Integer. GetFillParameters returns IDataParameter(), which matches the IDataAdapter signature. The Fill overload that takes a data record and forwards to Fill(dataSet, UserID) sits just above; whether it belongs on the interface still needs a look.

Behaviour must not move. Fill(dataSet, userID) still turns a False from FillByUserID into UsersNotFoundException. Fill(dataSet) still filters on the first fill parameter's Value. GetFillParameters still creates its array once and returns the same one afterwards, so a Value set through the IDataAdapter view persists for later Fill(UsersDataSet) calls. The paging comments say a maxRows of -1 loads all remaining rows, and the count methods keep pairing InitializeMembers with Cleanup. Nothing in the method bodies changes.

Beyond this class, IUsersDataAdapter must declare every member I bind, with identical signatures, or the build breaks. I also need to confirm that the class's own Implements list covers IDataAdapter. That holds either directly or because IUsersDataAdapter probably inherits it. The calendar visibility adapter is dropping IDataAdapter from its dual Implements clauses on Transaction and the other members, so I should check how the Users adapter's Transaction, MissingMappingAction, TableMappings and FillSchema are declared. They should stay consistent with that pattern and not end up with duplicate or missing bindings.

A test should hold an IUsersDataAdapter variable and exercise each member. Fill with an unknown ID should throw UsersNotFoundException, while FillByUserID should return False for the same ID. FillPage with maxRows of -1 should return all rows past startRow. GetRecordCount and the filtered counts should agree with the concrete calls. GetFillParameters reached through IDataAdapter should return the same array instance on repeated calls, and a Value set there should drive a subsequent Fill(UsersDataSet). A small subclass overriding one method should show that the override runs when called through the interface.